Printing a red-letter information form (红字信息表) through this printer never prints anything: the print entry just returns null whatever request it gets. It should print the form carried in the request and return the usual print result, so that callers learn which invoice was printed and whether it succeeded.

Right now HzxxbPrinter.print ignores its REQUEST_COMMON_DYCOMCS argument and returns null, and its doc comment even says so. The request carries the form data as fpdymwBytes. I decode those bytes as UTF-8 and turn them into an Fpxx with Fpxx.DeSeriealize_Printer. I then print it with dycs.printHzxxb and record the outcome through dycs.addDyxx, keyed by fpdm and fphm. That way the result goes into the same per-invoice list the other printers fill, and the roll-paper printer is getting the same shape. I keep the static signature and reuse the helpers on the request object rather than writing layout code here.

I still need to check a few things. I don't know how DeSeriealize_Printer behaves on bad or empty bytes, and whether an exception here is caught by the caller or should become an error code. A test should feed a known form and check that one DYXX entry comes back with that fpdm and fphm. It should also check that the string returned is what addDyxx gives back, not null.